The PLCOS object proxy dispatches remote calls on bare numbers (3 and 4) for setting and feeding plans. The meaning lives only in a comment, so it can drift from the client-side interface definition. Dispatch should read by name from the shared interface, matching the buffer proxy.

Today CallFunction switches on funcid with literal cases 3 and 4. Case 3 deserializes a Pack_SetPlanRequest and calls plcos.SetPlan. Case 4 deserializes a Pack_FeedPlanRequest, and a comment there says clients must call it within every 10 seconds or the plan is dropped. A comment above the switch names the functions by number, which is the only link to the client's ids. The buffer proxy is being moved to named members of BUFFER_OBJ_INTERFACE, so I'll do the same here. The cases become PLCOS_OBJ_INTERFACE.CALL_SET_PLAN and CALL_FEED_PLAN, and the comment loses its numbers. Renaming is not enough on its own, because the server and client must draw the ids from one place.

The case labels have to be compile-time constants. I still need to confirm those members exist as const values equal to 3 and 4. If they have other values, old clients break. Neither path sends a reply, and unknown funcids still fall through and are ignored. A test should send funcid 3 and 4 with JSON payloads and check that SetPlan and the feed handler are invoked, and that some other id does nothing.